Car setup in the garage and race scenes is fragile. It throws when a body-kit slot is empty while a body material is applied. It leaves the neon object behind when a car has no neon configuration. It creates per-instance mesh copies just to read the size of a wheel disk. Physics toggling should also use the car's controller reference instead of looking up the axis controller by type. The aim is for cars to load and toggle cleanly without errors or leaked objects.

In the material-apply loop, `BodyKitsGO[i].renderer.material = bpm` runs for every index up to `MaxKit`. It assumes every slot is filled. A car with fewer kits than `MaxKit` probably has null entries there, and the loop then throws a null reference and stops partway, leaving the rest of the setup undone. Skipping null slots keeps the remaining kits and the `KitsControl` handling that follows working.

The neon branch for `idx == -1` clears `NeonParent` first and only then calls `Destroy` on it. Because of that order, the call receives null and the neon object stays in the scene. Even with the right order, destroying the Transform alone would not remove the object. So I destroy `NeonParent.gameObject` first and then null the reference.

When the wheel disk is sized, reading `MeshFilter.mesh` makes a unique mesh copy for each disk. That copy leaks and is not needed just to read `bounds.size`. `sharedMesh` returns the same bounds without cloning, and `VisualWheelController` gets the same fix.

For physics toggling, the class appears to hold a `controller` reference already. I use it in place of `GetComponent<AxisCarController>()`. This probably also covers cars whose controller is not an `AxisCarController`. I still need to check that `controller` is always assigned before this runs.

Tests should pin down two things. A car with a missing kit slot accepts a body material without throwing. A car with no neon entry has no neon object left in the scene.